The video settings menu does nothing in practice. Picking a resolution, toggling full screen or anti-aliasing, or changing shadow or texture quality is accepted, but the game keeps rendering exactly as before. The resolution list also offers only the mode the screen is in right now, so players cannot pick anything else. I want these settings to take effect on the running game as soon as they are set, and the resolution list to offer every display mode the screen supports. An unsupported resolution should still log a warning and keep the current one.

Right now `VideoSettingsInterface` is a recorder, not a controller. `SetResolution`, `SetAntiAliasing`, `SetShadowQuality` and `SetTextureQuality` only write to the private statics `s_resolution`, `s_fullScreen`, `s_antiAliasing`, `s_shadowQuality` and `s_textureQuality`. Because they are private, nothing outside this class can read them, and nothing inside it passes them to the engine. `GetAvailableResolutions` builds its list from a one-element array holding `Screen.currentResolution`. So the menu shows one choice, and whatever the player picks changes no rendering state.

The fix is to call the engine directly and drop the stored state. `SetResolution` starts from `Screen.currentResolution` as a mutable `Resolution`. If the requested mode is in the available list, I copy its width, height and refresh rate over. Otherwise I log the existing warning and leave the current values alone. Either way I finish with one `Screen.SetResolution` call that passes the caller's `fullScreen`. This keeps the old fallback behaviour, but it now applies the change instead of storing it. One consequence: an unsupported resolution still switches full-screen mode. That seems right, since the full-screen choice is independent of the resolution. Anti-aliasing becomes `QualitySettings.antiAliasing` at 2 when enabled and 0 when disabled. Shadows go straight to `QualitySettings.shadows`. Texture quality goes to `QualitySettings.masterTextureLimit`, still clamped below at 0 and with no upper clamp, as before.

For the list, I could keep the dedupe-and-sort pass on top of `Screen.resolutions`. The code already has a private `GetResolutionIndex` overload and a comparer lambda that would support it. I'd rather return the modes in the order and count the screen reports. The index a player picks should then line up one-to-one with what the platform lists, and duplicate entries that differ only in refresh rate are kept anyway because refresh rate is part of `ResolutionInfo`. The summary comment changes to say the list comes "as the screen lists them". "Lowest first" stays there because the platform probably orders them that way, but I should confirm that before relying on it. With the dedupe gone, the private list-taking `GetResolutionIndex` is left with only the public overload and `SetResolution` as callers. The public overload can simply use `List.IndexOf`.

That swap needs care. The old helper compared with `==`, but `IndexOf` uses `Equals`. I need to check that `ResolutionInfo` defines value equality through `Equals`, not just an `==` operator. Otherwise every lookup would return -1 and every resolution would be rejected as unavailable. If it is a plain class without an override, I have to add one.

Other edge cases: `Screen.resolutions` can be empty on some platforms or in the editor. In that case every lookup fails, `SetResolution` warns, and it reapplies the current mode, which is acceptable. Also, `GetResolutionIndex` rebuilds the list on each call, which is fine for a settings menu. Callers elsewhere that relied on the list holding only the current resolution, or on the old sorted order, probably need a look.

Tests should pin down four things. `GetAvailableResolutions` returns the same count and order as `Screen.resolutions`. `GetResolutionIndex` finds an entry built field by field from one of those modes. An unknown resolution logs the warning and keeps the current width, height and refresh rate while still applying the full-screen flag. The quality setters write 2 or 0 for anti-aliasing, pass the shadow value through unchanged, and clamp negative texture quality to 0.